The handover (shift close) screen's code-behind is hard to follow because its locals carry meaningless names such as num, num2, num3, flag, text and text2. The pager label, the close-shift check, the keypad placement and the counted-amount difference calculation all read like puzzles. Anyone fixing a bug in how amounts are entered or how the shift is closed has to first work out what each variable means. Each local should be named for what it holds, so the logic reads plainly. Behaviour must stay exactly the same: same label text, same toast, same keypad position, same difference values.

In this window, the same generic names are reused for unrelated things. In the pager, num is the 1-based page shown next to pagecount, or 0 when count is 0. In the close-shift handler, flag records whether every row has a non-negative chackamount, and num is the open type passed to HandoverMsg. That value is 1 when HandOver is AcrossAShift and 0 otherwise. In GetData, num is a running counter assigned to each row's orderid. In the keypad placement, num, num2 and num3 are the top offset, the left offset and the amount by which calJinE is wider than the text box. In the amount-edit handler, text and text2 are the book amount read from column 2 and the trimmed counted input, and num and num2 are their parsed values.

The fix is a pure rename within each method. I will use currentPage, allAmountsFilled, openType, rowNumber, top, left, widthOverhang, bookAmountText, countedText, countedAmount and bookAmount. Every name describes what the variable holds at its point of use. I could also extract the difference clamp or the keypad positioning into helpers, since the code suggests both. I'm not doing that here, because restructuring would mix a readability change with possible behaviour changes. A rename is easy to verify by eye.

Several details must survive unchanged. The -1 sentinel written when the box is emptied still has to flow into countedAmount and then into chackamount. The clamp still has to compare countedAmount - bookAmount against 0.0 - bookAmount, so a book of 120 with the sentinel still yields -120.00. bookAmount is still made absolute with Math.Abs after TryParse, and a failed parse leaves it at 0.0. In the keypad code, the Thickness constructor takes left before top. The old call was Thickness(num2, num, ...), so after renaming it must read Thickness(left, top, ...), not the other way round. The 60-pixel margins and the 2-pixel gaps stay as they are. The openType assignment keeps both branches, even though the initial 0 makes the else branch redundant. I'm leaving that alone to keep this change behaviour-neutral.

I also need to watch for collisions. The amount handler already has textBlock, textBlock2, textBox and index in scope. GetData has a BookAmountModel called bookAmount, but that lives in a different method, so naming the double in the amount handler bookAmount is fine. Within the handler nothing else is called bookAmount. The lambda passed to OnSuccessed in the close handler captures the enclosing scope, so I need to confirm it doesn't reference the renamed flag or num. Anything it does reference must be updated too. A quick search for any remaining bare num or flag in these methods will catch misses, and compiling will catch the rest.

Nothing outside this class should depend on local names. The take-out order window is getting the same treatment in parallel, with canAccept, currentPackId, feeItems and sortedItems, so the naming style stays consistent across the touched files. The fields pageindex, pagesize, pagecount, pl and HandoverModelList are left as they are, since renaming fields could ripple into XAML bindings.

Tests should lock in the behaviours the names now describe. The page label should read "0/0" with no rows and "3" pages for 19 rows at 9 per page. A row with chackamount below zero should block submission and show the toast. AcrossAShift should produce open type 1. The difference text for book 120 should be -20.00 when counted is 100 and -120.00 when the box is empty. An edit on row 2 of page 2 should update item 11. For the keypad, a text box near the bottom-right should place calJinE above the box and aligned to its right edge.